In the test host's controls panel, the transmitter action list always keeps one action's options open, even before anything is chosen and after its action is deselected. The panel should start with no options open and close them on deselect. Tests can then check which single action shows as selected.

The host builds the action list's options toggle group by adding an EventToggleGroup to the list's game object and storing it in m_OptionsToggleGroup with no further setup. With switch-off not allowed, the group probably keeps one options toggle on at all times. So some action's options are open as soon as the list is built, and they stay open after the action is deselected. That probably also affects which action ends up shown as selected, so the panel in tests does not behave like the game. The fix is to set allowSwitchOff on that group before handing it to the list. I want to keep the group itself, not drop it, so that opening one action's options still closes the others.

For the test, after binding Up and then Down to the motor, opening the controls should show exactly one item with selectToggle on, and it should be items[1], the Down action bound last. The later step that clicks that item's optionsToggle before Delete can reuse the same list reference, and it still needs a look to confirm that the click opens the options.